The hole distance unit is stored and compared as a bare 0 or 1 across the views and string helpers, so every reader has to remember that 1 means centimetres. Use named inches/centimetres values instead, so the meaning is clear and a typo can't silently pick the wrong unit.

Right now the hole-spacing picker handler writes TruckData.HoleDistanceUnits = 0 with a spacing of 1.0 for inches, and 1 with 2.5 otherwise. The settings page does the same for DefaultHoleDistanceUnits. The distance-scaling helper and the tip view test units == 1 to mean centimetres. The meaning lives only in comments and memory. I want the unit values in TruckersSlideCalc.models.values as HoleDistanceUnit.INCHES and CENTIMETERS. This handler then assigns those names instead of literals.

The comparisons in StringHelpers and the tip view need the same swap, and the settings page too. The property types on TruckData and Settings probably have to change with them. If persistence stores these as integers, I need to check that INCHES and CENTIMETERS still map to the 0 and 1 already saved. Otherwise existing users flip units. A test should pin down that index 0 yields INCHES with multiplier 1.0 and index 1 yields CENTIMETERS with 2.5. It should also check that a saved old value reads back as the same unit.